The team-select screen has two bugs. The first defender in the list never gets picked at random, so one team never appears as an opponent. A team bought in the shop also shows its locked overlay, bottom bar and cost again after a restart. Random opponents should cover every defender, and purchased teams should stay shown as unlocked.

The defender pick loop sets defenderIndex to -1 and keeps calling Random.Range(0, staticDefenders.Length) while defenderIndex <= 0. That means any roll of 0 is rejected and the loop rolls again, so index 0 is never chosen. The loop only needs to run until it gets a valid index, so the condition should be < 0. Whatever check keeps the defender from matching the striker probably lives further down and needs a look so it still holds once 0 is allowed. A test should play several rounds, check the defender stays in range and differs from the striker, and confirm index 0 comes up at least once.

For the lock overlay, the code reads activeTeamList[i].locked, which is the team definition's locked flag. That flag probably doesn't reflect the saved unlock state, which is likely why a purchase is lost after a restart. I'll drive lockedTrans, bottomBarTrans and costTrans from the TeamButton's isLocked on objects[i] instead. I still need to confirm that isLocked is set from the saved unlocks before this code runs. A test should buy a team, restart, and assert that S_Locked stays hidden.